Two problems show up in the runner enemies. An enemy set up without an animator fails when it is restarted, because the restart tries to drive animation that isn't there. This breaks reuse of such enemies. In backward scenes, the pre-attack check folds the enemy's forward distance into an absolute value, and that folded value lingers. Anything that reads the distance afterwards sees an enemy behind the hero as if it were ahead. Both restart and pre-attack should behave correctly in every case.

On restart, the method calls StopPlayback on enemyAnimator. If canManualMecanimRestart is 0 or more, it replays m_Intro on each layer up to that index and then sets the m_Restart trigger. Otherwise it only sets the trigger. Finally it clears m_Death. None of this checks whether enemyAnimator exists, so an enemy without one (probably a static or crate-like enemy) throws before StartExtra runs. I'll wrap the whole animator block in a null check. Every call in that block needs the animator, and StartExtra and the rest of the restart should still run for animator-less enemies. Guarding each call separately would just repeat the same test.

In the pre-attack branch, a backward scene sets range to 25 and overwrites distance.z with its absolute value. Since distance is probably kept on the enemy and read elsewhere, that leaves a wrong sign behind. I'll copy distance.z into a local, take the absolute value of the copy, and compare only the copy. Both the hasPreAttackAll path and the lane-limited path (distance.x between -1 and 1) should use it, and distance itself stays untouched. Where distance is read later still needs a look, to confirm nothing there relied on the mutation. Tests should cover two things. Restarting an enemy whose animator is null should complete. A backward-scene pre-attack should leave distance.z with its sign intact while still triggering PreAttack within 25.